Stage maps come out shifted. Every chip merged from a stage's pieces lands one column to the right of where the map file places it, so column 1 stays empty and the last chip is pushed along. A hero marker placed in a map cell is also not recognised as the hero: the map code expects a different tile id from the one the map loader gives the "HR" token. The stage tests should pin the correct chip columns, show that a hero marker never spawns an enemy, and match the intended looping sound behaviour, so these regressions cannot come back.

In MapManager the merge loop writes each chip at (m + 1) + one row of offset + row * Column + m * (MergerColumn - 1) + (column + 1). The "+ 1" on column comes on top of the "m + 1" that already steps past the 9999 border in column 0. So for the first piece, column 0 of the file lands in map column 2 and map column 1 is never written. The stage test currently asserts that wrong layout: it reads the start marker, the 9989 and 9998 chips, the 0 on row 13 and the -1 on row 1 at "+ 2" offsets. Once I write to column instead of column + 1, those indices move to "+ 1". The border checks on row 0, row 14 and column 0 stay as they are, and they still show that the shift does not eat into the frame.

The hero problem is a mismatch of ids. HERO_ID is 9988 in MapManager, but the "HR" token probably loads to 9985, so a hero cell never matches the hero branch. It is probably handled as some other tile, maybe an enemy. I won't hardcode 9985 in the test. I'd rather ask the loader itself what "HR" becomes. I point Resources.Root at a fresh temp directory and write a Hero.csv holding just "HR". Then I read Map.LoadingMapTipData("Hero")[0][0] and restore the root straight away, so later stage loads read the real resources. Next I drop that id into row 1, column 5 of the stage-2 map, which is inside the border. I call SetMapTip with the stage and sentinel paths, step one frame, and check that the five stage-2 enemies are still the only EnemyManagers. If the ids drift apart again, an extra enemy or a mismatch should fail that count.

The looping sound assertion is also out of date. After LoopOn then SEPlay, the old test expected the one-shot instance to be gone after 30 frames. With LoopOn the sound is meant to keep going, so the test should require that once still exists, that es.audio is still playing, and that the looping object's AudioSource plays too. The SEStop and SEDeath checks that follow stay unchanged.

Related fixes in other files go along with this. StopBGM now also stops its coroutines and clears a clip that is not currently playing. The hero's collision handler no longer calls BeamHitEffect when BeamTrs is null. A component test now checks that the alpha falls without turning back between the upper bound and the lower one. The game test needs System.IO for the temp directory and the file write.